The attendance repository that lists biometric device write logs no longer builds because of how it calls the shared reader helper. It should compile again and still run "sp_Att_BioWriteDeviceLog_SelectAll" with the same filter parameters, transaction and cancellation token.

Today the select-all path passes the procedure name, the parameter list and the token to `_db.ExecuteReaderAsync` as named arguments (`storeProcName:`, `parameters:`, `cancellation:`), with `tranName` positional in between. Elsewhere callers of `ExecuteReaderAsync` are moving from `cmdType:` to `commandType:`, so the helper's parameter names are probably changing. If any of these three names no longer exist, this call stops compiling.

I could rename each named argument to match the new signature, but that ties this call to names that have just shifted. Passing the four values in order ("sp_Att_BioWriteDeviceLog_SelectAll", `prms`, `tranName`, `token`) needs only the order. I still need to confirm that `token` really is the fourth parameter and is a `CancellationToken`, not an optional one such as command type. Otherwise it would bind to the wrong parameter or fail to compile. The read loop and the `HardwareCode` filter stay the same. A test should check that a filtered call still returns the matching rows, and that a cancelled token stops the read.